A wait inside a subroutine that runs in both the foreground and a background thread does not get the foreground wait flag. The foreground's copy of the wait is then configured wrongly. The same happens when a subroutine is used in both backgrounds and also from the foreground. Each thread that can run the wait must get its own flag. A subroutine with no background use must still get the foreground flag.

Right now the flag selection checks IsBg1 first, then IsBg2, and only after that whether FgPath is a QCodeSubroutine. IsBg1 and IsBg2 already answer true when a subroutine is used in a background. So a subroutine shared with the foreground takes the IsBg1 or IsBg2 branch and sets only BG1_WAITD_N or BG2_WAITD_N. FG_WAITD_N is never set. Inside the subroutine branch there is a second gap: FG_WAITD_N is set only in the else of UsedInBg2. A subroutine used in BG2 and in the foreground therefore loses its foreground flag even when that branch is reached.

I'll move the subroutine test ahead of the IsBg1 and IsBg2 checks, so every subroutine goes through the per-thread logic. Inside it, BG1_WAITD_N is set when UsedInBg1 is true and BG2_WAITD_N when UsedInBg2 is true. FG_WAITD_N is set when UsedInFg is true, or when neither background uses the subroutine, so that an unused or unknown-usage subroutine keeps its old foreground default. I'm not adjusting IsBg1 or IsBg2 themselves, because other callers probably rely on their current meaning. Non-subroutine code keeps its existing order and final fallback.

Tests should cover subroutines used in FG+BG1, FG+BG2, FG+BG1+BG2, BG1+BG2 without FG (no foreground flag), BG1 only, and no recorded use (foreground flag only). They should also check that plain background code still gets only its own flag.